The application security settings page no longer compiles against the current data layer and shared controls. The roles query result changed shape, the environments query changed signature, and the name PrincipalPicker is now ambiguous. The page must build again and show the same choices.

Right now the page reads roles through DB.Security_GetRoles(null).Roles and environments through DB.Environments_GetEnvironments(null). The data methods have changed under it. Security_GetRoles probably returns the role rows directly now, and Environments_GetEnvironments no longer takes the argument. Both calls fail to build. I only drop the .Roles hop and the null argument. The Application_Scopeable_Indicator filter and the ordering by Role_Name stay exactly as they are. Passing null before probably meant "all environments", so the list should not shrink, but I still need to check that against the data method.

PrincipalPicker also resolves to more than one type now. That is probably because one of the imported Privobex.Web namespaces also defines it. The page means the BuildMaster one. I could write out the full name at every use, but a single using-alias keeps the control code unchanged. This matches how sibling pages settle InfoBox and StyledTable. A test should check three things: the page builds and renders, it lists only application-scopeable roles sorted by name, and it lists every environment.